Creating a temporary point layer from custom coordinates, filtered by LAR, geography and assessment, uses the wrong database connection. So the layer comes out empty or wrong, or the query fails. The query should run against the LAR database, where the filtered point data lives.

Right now this method builds a DataTable by calling SQLDBManager.Instance.GetCustCoordFilterPoint with GeogDB as the first argument. It then hands that table to ThemeManager.Instance.CreateTempPointLayer. The other arguments are LARfilter, LARTabAlias and LabelColumn, alongside the geography and assessment filters and aliases. That suggests the query is rooted in the LAR data, with geography and assessment joined on. Passing the geography database means the query probably targets the wrong catalog, so the point layer does not reflect the LAR records.

The fix is to pass LarDB in place of GeogDB. Nothing else in the call changes. I am not rewriting the query or moving the database choice into GetCustCoordFilterPoint, because only this call site picks the wrong database. I should still check how that method uses its database argument, and whether the geography and assessment tables are reached by qualified names or aliases rather than by the connection's default database. A test should check that the filtered points returned match the LAR records for a known filter.